The argument checks in RunTests never run the program with no arguments at all. The documented behaviour there is to fall back to the default application data folder, and that path is currently unchecked. The tests should confirm that it is used and reported when it is missing.

RunTests currently covers three argument cases: too many arguments, an explicit folder that does not exist, and an existing sdnsplus.db. Calling RunMain with no argument is never tried, so nothing tests the fallback to the default folder. If that fallback broke, for example by reading a missing argument or by resolving the wrong folder, no test would fail.

On a test machine the default folder probably does not exist, and I want the test to rely on that. The assertion checks that the "Application data folder (" error begins with Environment.GetFolderPath(CommonApplicationData) followed by a backslash. I match only that prefix and not the subfolder name, so the test still holds if the product's subfolder changes. The catch is that it depends on the folder being absent. On a machine with the product installed the message would differ, and the comment only notes that the default folder does not exist on a test machine. The production code probably needs no change.